Several public names in the oscilloscope model are misspelled. These include the sound device type (SoundDeivce), the three oscillator classes (RectangleWaveOscillattor, SawlikeWaveOscillattor, TriangularWaveOscillattor) and the float conversion method WaveToSampleAray. There are also a few private identifiers with the wrong spelling or casing. The misspellings leak into the view code and the tests, make the API hard to search, and invite more typos in new code. The names should be corrected everywhere they are declared or used. Behaviour must stay exactly the same: device lookup, capture setup, oscillator output and sampling.

The model class exposes device discovery through GetSoundDevices and two GetSoundDevice overloads. It configures capture in SetWaveInConfig and gates incoming buffers with a timer-driven flag. All of these carry misspelled names. The device type is SoundDeivce. The oscillator providers chosen by WaveType in SetWaveInConfig are RectangleWaveOscillattor, SawlikeWaveOscillattor and TriangularWaveOscillattor. The public converter from 8-byte frames of two 32-bit floats is WaveToSampleAray. Inside the class, the sampling flag is _IsEnableSampleWaveData, which breaks the camel-case style of the other private fields such as _timerWaveCallback and _localeID. The loopback branch has a local named defaultIutputDevice.

Nothing is functionally wrong. The problem is readability and the public surface. The view's SelectedDevice property and GetDevice helper return SoundDeivce. The oscillator tests construct the misspelled classes by name. Anyone extending the code has to reproduce the typos. I want one pass that renames the types, their constructors, every reference and the private names, so the spelling is consistent from the class declarations through the view and tests.

Adding correctly spelled aliases or wrapper classes next to the old ones would keep two names for one concept. C# has no lightweight way to alias a type across assemblies anyway. This is an application with its own tests, not a published library, so a clean rename is simpler than keeping deprecated names around. The files that hold SoundDeivce and the three oscillator classes get renamed too, so file names match the type names. The project file may list them explicitly, so that still needs a look.

In this file, the flag rename has to reach every site. That means the reset in Stop, the set in _timerWaveCallback_Elapsed, the guards at the top of WaveCapture_DataAvailable and _wavein_DataAvailable, and the clear after the two CallbackWaveAvailable invocations. If any use is missed, it fails to compile rather than misbehaving, which is reassuring. The local in the loopback branch is only renamed. Its value still comes from GetDefaultAudioEndpoint(DataFlow.Capture, Role.Multimedia). WaveToSampleArray is public, so I need to search the project for callers of the old name. XAML bindings or reflection would not be caught by the compiler, so a text search for "Deivce", "Oscillattor" and "SampleAray" across the whole solution is worth doing.

The fallback logic stays as it is. GetSoundDevice(int) still accepts idx only when it is non-negative and Count is at least idx + 1. The name overload still falls back to FirstOrDefault. The oscillator branch still sets Volume and Frequency on whichever provider is built. If a WaveType matches none of the four branches, provider is still null when Volume is set. That case is unchanged and outside the scope of this rename.

For tests, the existing oscillator tests should simply switch to the new class names and keep their assertions. The rectangle wave toggles between 800 and 0 with about half its samples high. A 1 kHz tone at 48000 Hz produces 999 to 1000 rises. The triangle and sawtooth peak at Volume·π/3. If they all pass unchanged apart from the names, that shows the rename altered no behaviour. A compile of the view layer against SoundDevice confirms the public type change reached every consumer.